The business-layer parsing and calculation code is cluttered with needless steps. Loop variables are copied into throwaway locals before being cast. Lists are allocated only to be overwritten on the next line. Strings are initialised to empty and then immediately reassigned. The same habits appear in the presentation and other business classes. This noise makes the already long branching around popped items harder to read and review. I want these spots reduced to direct declarations and casts, with results, exceptions and fallbacks exactly as they are now.

In this file the same pattern appears in several branches. Each one handles a popped item that is either a column name or an object list. For the object-list case, the code declares `List<object> dList = new List<object>()`, then assigns `(List<object>)popList[2]` (or `popList[0]`) on the next line. It then loops over `dList`, copies each `o` into a local `obj`, and casts `obj` to `List<decimal>`, sometimes after an `ISCastableToDecimalList(obj)` check. In the column-name case, `strCOL` is set to `""` and then overwritten with `"" + popItems[0]` or `popItems[i]`. None of these intermediate steps does anything. The first allocation is discarded at once, `obj` is just another name for `o`, and the empty string is never read.

I want to fold each of these into a single declaration with its real initialiser. I also want to use `o` directly in the cast and in the castability check. I am choosing this narrow rewrite over restructuring the repeated branches into a shared helper. Several near-identical blocks around `secondDataList` and `firstDataList` suggest extracting one. But pulling them together would change the shape of the control flow, and it needs its own review. The goal here is readability with no change in behaviour.

Some initialisers look similar but do real work, and those I keep. `List<decimal> newD = new List<decimal>()` stays as it is. If `dList` is empty, or no element passes `ISCastableToDecimalList`, the loop never assigns, and that empty list is what becomes `secondDataList` or `firstDataList`. Removing it would leave the variable unassigned on that path, and the compiler would reject it. The same reasoning applies to `firstNumbers` and to `newD` in the earlier loops. There I only drop the `obj` copy and keep whatever declaration precedes the loop.

Casts keep their exact positions and semantics. `(List<object>)popList[2]` still runs only inside the `ISCastableToObjectList` branch, and a bad element still throws the same `InvalidCastException` from the same statement. The loops still keep the last castable element, because assignment order is unchanged. The block that iterates `dList1` and declares `newD1` currently writes into `newD`. I leave its variable usage as it is, so this cleanup has no effect on what that block computes. Whether that block does what was intended deserves a separate look.

Matching cleanups belong in the files that share the same habits. In the presentation form, `result` should come straight from `computObj.calculation`. In the frequency and crosstab code, `_name` should give way to `Name`. In the normal-distribution code, `zScore` should give way to `zValue`. The rank-test loops should index `arrang[a]`, `tiedValues[b]` and `differenceWhitValue[l]` directly. The value-label dialog should cast `lstValues.Items[...]` once instead of allocating a `BindValue` first. The main window should read `GetDataTable()` directly and use the loop variable instead of copying it. Each of these should be checked to confirm the removed temporary was never mutated separately from its source. `BindValue` in particular is edited in place, but it was already the same reference as the list item, so that holds.

A test should run representative expressions through `calculation` with plain column names, nested object lists and empty lists, and compare the decimal results with what the code produces today. It should also confirm that an empty or non-decimal inner list still yields an empty list rather than null. Finally, it should confirm that a malformed popped item still throws at the same point.